The three SetIndexValue overloads that select a CHOICE alternative and set its value (by label, by tag, and by internal index) each carry their own copy of the same batch-mode logic. This logic suppresses the nested change events, fires one event for the choice at the end, and always leaves batch mode afterwards. The copies have already drifted: only the label overload explains the logic in comments. I want one shared implementation with unchanged behaviour, so a future fix to batching cannot reach some overloads and miss others.

Each overload does the same thing today. It sets EventFired to false, which puts the object in batch mode, where the nested FireEvent calls only set the flag to true. It then selects the alternative and calls SetValue on it. If the flag ended up true, it resets EventFired to null before calling FireEvent, so that call goes through to the base instead of being swallowed by the override. A finally block resets EventFired to null in every case. The overloads differ only in how they pick the alternative: SetIndexValue(aLabel), SetIndexValue(aTag), or InternalGetSetIndexValue(aIndex, true).

Since the selection is the only varying part, I'll add a private helper that takes a Func<ObjectASN1> and the value, and move the try/finally body and its comments into it. I prefer a delegate to passing the already-selected object, because selection has to happen inside batch mode and inside the try. The label path returns null for an unknown label, so the SetValue call throws. That exception must still pass through the finally block, so batch mode ends. A delegate keeps both the order and the exception path the same. I'll keep the note about unknown labels at the label call site, since it applies only there.

Things to pin down in tests: setting a value that raises nested events fires exactly one event from the choice. Setting one that raises none fires no event. An unknown label still throws, and afterwards EventFired is null again, so later events fire normally. Each overload should be checked this way, because they now share one path and should behave the same. Nothing outside this class should need to change, since the public signatures stay the same.